Adding the same listener to a signal twice currently stacks it, so one dispatch calls the handler twice and a single remove leaves a copy behind. Re-adding an already registered listener, including a fresh wrapper of the same method, should have no effect.

Today addListener appends a new Listener entry every time, whatever is already in the list. The class comment even documents this: the same listener added twice stacks, and remove takes out one. In practice this bites when setup code runs twice, for example on re-enable. The handler then fires twice per dispatch, and the usual single remove in teardown leaves a stale subscription. Remove already matches entries with sameListener, which compares delegates by method and target. So the natural fix is to run the same comparison at add time and return this early when a match exists. That keeps add and remove symmetric, rather than inventing a second notion of identity.

One edge case: if a listener was added with addOnce and is added again with add, or the reverse, the first registration wins and its once flag stays as it is. I think that is acceptable but worth noting in the comment. Callers anywhere in the project that relied on stacking would need a look. The class comment also has to change. A test should add the same delegate twice, and also a fresh wrapper of the same method. It should check that one dispatch calls the handler once and that one remove leaves it uncalled.